The key-generation form builds default private and public key file paths by concatenating the chosen folder, the key name, and a suffix that depends on host or client mode. The code wraps the name in redundant parentheses, which adds noise without meaning. Clean this up so the path-building reads plainly. The generated paths must stay exactly as they are now.

When a folder is picked, the code appends a backslash, nameField, and a mode-specific suffix to privateFolderPath and publicFolderPath. KeyMode.Host gives "_HostKey.mx_hpriv" or "_HostKey.mx_hpub", and KeyMode.Client gives "_ClientKey.mx_cpriv" or "_ClientKey.mx_cpub". The result goes into text_genkey_private_key or text_genkey_public_key and is written to the console. In all four branches nameField sits inside parentheses. Those parentheses group a single operand, so they change nothing in a string concatenation. They only suggest that some precedence matters, which a reader may stop to check. I drop them in all four places and leave everything else alone.

I could switch to Path.Combine or string interpolation. That might change behaviour, though, for example for a folder that already ends in a separator. So I keep the existing "\\" concatenation and the comment examples such as C:\Keys\bob_HostKey.mx_hpriv, which remain accurate. A similar cleanup elsewhere drops a redundant ToString on ex.Message in a MessageBox call. It is also behaviour-neutral. A test, if one is written, should check that host and client modes still produce the same private and public paths for a given folder and name.